When a taxpayer has no documents in the DMS, the "Zobraz doklady" list opens empty, and nothing checks how its buttons behave there. Zobraziť on the empty list should leave the list open with no error box. Nový should still go on to create a new document. A test should cover both.

Today nothing covers the empty branch of the document list. Pressing btnZobraz in the library window shows the DMS_METADATA dialog modally. On that dialog, btnZobrazit acts on the selected row, so with no rows it could close the dialog or raise an error box. I want a test that fixes the intended behaviour: Zobraziť is a harmless no-op, and Nový still works and returns E_RETURN of -2, which is probably the code for "new document".

I'll hook VO.Window.OnShowModal and intercept only DMS_METADATA. Every other dialog goes to the previous handler, and that handler is restored in finally so other tests are unaffected. Inside the hook I press btnZobrazit, record that the dialog is not IsDestroyed, then press btnNovy and check E_RETURN. Around the outer press I run it through DapSession.Run and VKniznici, and assert that DapSession.BoxesOf is empty, so no message box appears. The open-state flag is checked after the run, which catches the case where the hook never fires. I still need to confirm the test data gives a taxpayer with no DMS documents.